The audio config module always reads and writes LocalUserInfo exchange files under a fixed C:\Data\LocalUserInfo folder, so it cannot be pointed at another location. It can also read a stale response file left over from an earlier request and return the wrong answer. The folder should be configurable through app settings, with the current path as the default, and each request should return only its own response.

Right now LocalUserInfoPath is a const hardcoded to C:\Data\LocalUserInfo. ConnectToLocalUserInfo writes LocalUserInfoRequest.xml there, then polls every 50 ms for LocalUserInfoResponse.xml. If a response file from an earlier call is still there, the loop exits at once and reads old data, which the existing comment already admits. To make the path configurable, I'm changing the const into a static readonly field. It reads the "LocalUserInfoPath" key through ConfigModuleUtilsLibrary's ConfigurationManagerService and falls back to the old path when the key is missing, so current deployments behave the same.

For the stale-file problem, I delete the response file before writing the request. File.Delete does not throw when the file is absent. A directory that does not exist would still throw, as the StreamWriter already does. I'm not adding a timeout, so the wait can still block forever, and I'll keep the comment saying so. The app config probably needs the new key documented. Tests should check that a leftover response is not returned and that the configured path is used when set.